The patch version URL is built with a fixed host (and port) depending on the build, so pointing the client at a different server means editing code. Testers need to redirect the version check to another host through an environment setting, keeping the same path.

Right now the getter picks a URL template by build configuration, one of them a QA address on port 27777, and fills in the market and language with string.Format before returning it. Host and port are baked into each template. The chat connection code uses HERO_SERVER_HOST, and I want the version URL to follow that same setting. When it is set, its value may be "host" or "host:port". I format the URL first, then let System.UriBuilder swap only the host and, if given, the port, so the path and file name stay as they are. That beats adding yet another template or string-replacing the authority.

For splitting I use LastIndexOf(':') and require colon > 0, so a value starting with a colon is not split. int.Parse throws on a non-numeric port, which I accept for a developer setting. Bracketed IPv6 is not handled. A test should check that an empty or unset variable leaves the URL unchanged, that a bare host keeps the template's port and path, and that "host:port" replaces both.